In the stock-out forms, the cascading pickers (category, type, item, specification) show the wrong entries once the user picks something upstream. Before any choice, each list holds only codes of its own level. After a category, type or item is picked, or the upstream choice is cleared, the downstream list also fills with codes from other levels of the hierarchy. Users then see parent and child codes mixed together and can pick an entry of the wrong level. Each list should keep showing only its own level, whatever is chosen above it.

The norm table appears to be one hierarchy with levels told apart by the length of cNormNo: 3 characters for a type, 7 for an item, 10 for a specification. In one of these forms, a comment says LoadCbb sets a len(cNormNo)=3 filter on dvType, and the other views probably get matching length filters there. The SelectedIndexChanged-style handlers then set RowFilter to a fresh expression: cArticles equal to the chosen category or not null for dvType, a cLastNorm prefix match or not null for dvVariety, and a cLastName substring match or not null for dvNorm. Assigning RowFilter replaces the old expression instead of adding to it, so the level restriction is lost on the first selection. The "is not null" branches lose it too, so clearing a choice does not bring the list back to its start state.

I'll put the length condition, joined with AND, into every expression, in both the selected and the empty branch. I could read the current RowFilter and add to it, but that would stack conditions on each change, and it depends on whatever LoadCbb happened to set. Writing the full expression in each handler keeps every filter complete and easy to read. The same handlers exist in several forms under UI.FrmCK, and each needs the same edit. In the forms where the cLastName filter does not yet double single quotes from the item text, I'll add that escaping so it matches this file. I'll also update the LoadCbb comment that describes the filter being replaced.

A test should pick a category and check that the type list holds only 3-character codes. It should then clear the category and check that the list is still 3-character only. The item list should hold only 7-character codes and the specification list only 10-character codes, under both a real selection and an empty one. An item name containing an apostrophe should still filter without an error.